Buildings that combine several kinds have tooltips that go wrong in every section. The hotkey hint does not appear at all, and every section shows the opening hours of the first kind defined. Each section should show the hotkey and opening hours of its own kind, so players see accurate information.

The tooltip builder loops over the kinds that make up a building. For each one it appends the caption, the hotkey text and the description, then the opening hours. Both AddHotKeyText and OpeningHoursText are passed the building's whole `type`. When that is a combined flag value, the hotkey lookup matches none of its single-kind cases, so nothing is printed. OpeningHoursText returns the hours of whichever kind it checks first, so that same value repeats in every section. The section's own kind is already available as the loop index `size`, so I can rebuild it as `(ETownBuilding)(1 << size)` and pass that to both calls. This is simpler than teaching both helpers to handle combined flags.

It still needs checking that `size` is the bit index that matches `def` in the enclosing loop. A test should build a two-kind building and assert that each section shows its own hotkey and its own hours. A single-kind building should still show what it showed before.